The update and draw code for this stage's ending sequence is cluttered with casts that add nothing. Timers take elapsed milliseconds through explicit int casts, and the "hey" banners, info panel and congratulation texts build their positions through explicit float casts. The same clutter shows up in neighbouring stage files, and the Jr tongue timer already reads cleanly without it. I want this file brought in line with that style so the timing and layout logic is easier to read and review. Nothing the player sees or hears, and no timing, should change.

Several timers in this file advance every frame: tonguTailTime in NyoroTongueTailDraw, attackTime, heyTime, and hermitTime01 in four different hermit branches. Each adds gameTime.ElapsedGameTime.Milliseconds wrapped in an explicit int cast. The code then compares each timer to a threshold such as 360, 400, 3000, 3200 or 9000 and either resets it to 0 or clamps it. Elsewhere in the draw code, each "hey" sprite, the info panel, and the congratulations, osimai and goodJob texts get a Vector2 whose Y is written as a float cast of an integer offset plus heyDownTime01 or heyDownTime02. The offsets are 208 for the banners, 484 for the info panel and 560 for the result texts.

None of these casts does anything. TimeSpan.Milliseconds is already an int, so an int cast on it is a no-op, and the compound addition into the timer fields means exactly the same without it. The sibling JrTongueDraw already writes jrTongueTime += gameTime.ElapsedGameTime.Milliseconds, which is the form I want everywhere. The float casts are also redundant. C# converts an int to float implicitly when it is passed to a float parameter, and the Vector2 constructor takes floats. The addition still happens in integer arithmetic first, then the result converts, which is the same order the explicit cast produced. The drawn positions come out bit-for-bit identical.

The one thing I have to confirm is the declared type of heyDownTime01 and heyDownTime02. If they are int, removing the cast is purely cosmetic. If they are float, the cast was already redundant. If either were double, the implicit conversion to float would not exist and the build would fail. So I'll check their declarations before I rely on the simplified form. I should also make sure each timer field is an int or wider, so the compound addition still compiles without the cast. That's very likely, given the integer thresholds and resets.

I could go further: convert the timers to TotalMilliseconds, or keep a running TimeSpan instead of an int. I'm not doing that. TotalMilliseconds is a double and would change the field types and comparisons. Accumulating a TimeSpan would touch every threshold check. Both are real behavioural or structural changes, and this is meant to be a no-op readability pass. The smallest edit that matches the existing JrTongueDraw style is just to drop the casts.

Edge cases are few, because the semantics don't move. The clamps still trigger in the same places: attackTime at 3200, heyTime at 9000, and hermitTime01 at 3000 in one branch. Wrap-around resets at 360 and 400 still happen at the same frame. The totalLevel checks that pick hey02 versus hey01, or hey04 versus hey02, and that pick congratulations, osimai or goodJob, are untouched. The same cleanup is going into the sainan timer in another stage file. It fits alongside the comment corrections in the sibling files, where stale or numbered doc comments are being replaced with accurate descriptions. I'll keep this file's edits limited to the casts so the review stays easy.

For verification, a clean build is the main check, since a type mismatch on heyDownTime01 or heyDownTime02 would show up there. Beyond that, a test or a quick manual playthrough should confirm that the hey banners appear on the same heyTime thresholds at the same Y positions, and that they slide down together with heyDownTime01 and heyDownTime02. It should also confirm that the hermit flashing still toggles every 400 ms, and that the attack and tongue animations keep their cadence. Any difference there would mean a field type wasn't what I assumed.